Each screen test class in the FinAdmin test project carries its own copy of small helpers, such as finding a control on a form by name or opening a data context. The copies drift apart, hide what a test actually touches, and leave dead fields around; one class keeps an unused payment field that only draws a warning. The agreement-screen tests should use the shared screen helpers the other test classes use, with no private duplicates, so every screen test reaches controls the same way and reads plainly. What the tests check must not change.

Today this test class declares a private Find<T>, which calls form.Controls.Find(name, true) and takes the Single match. It also has a Db() wrapper that only returns new FINDataContext(). PaymentImportTests has its own Find<T> too, while BranchReconTests already calls Get<T> from the shared Screens helpers. The same job is done two ways, and the local copies have no reason to exist beyond history.

I am going to add a using static for FinAdmin.Tests.Screens and replace every Find<T>(form, name) with Get<T>(form, name). The shared helper probably reads the designer field of that name by reflection rather than searching the control tree. For these forms, every control I look up (txtFirstName, gridControl1, luMapping, memoVoidReason and the rest) is a designer field, so the result should be the same object. One behavior difference matters: Single() threw when a name was missing or duplicated, and a field lookup instead fails on a missing field or gives null. A typo still fails the test, only with a different error, which I accept. I also want to confirm that Get reads fields declared on the form's own type, since all these forms declare their controls directly.

The settlement test calls Get<TextEdit>(form, "txtTotalRepay") before Open(form). That works with a field lookup because the constructor has already run InitializeComponent and the field is set. It also worked with the tree search, so the ordering can stay. Click keeps its name and its Application.DoEvents call but uses Get for the button. Db() goes away and each using block constructs FINDataContext inline. The wrapper added nothing, and the inline form matches how the other test classes open the context.

Then the fields. Voided is assigned in the constructor and never read, so I drop the field. I keep the call to Payment(new DateTime(2024, 3, 2), 700, true), though. That seeded voided row is what the statement test relies on: txtTotalPaid must show 1800.0, which is 1000 plus 500 plus the 300 bank payment and excludes the voided 700. Only the variable goes; the data stays.

The same cleanup runs through the neighbouring classes. PaymentImportTests loses its Find<T> and switches to Get, which should work from a Control root as well as a Form. BranchReconTests has a ClickRow that is useful elsewhere, so it moves into Screens with a public signature, next to a new All(parent) that walks the whole control tree recursively for cases where a field lookup cannot reach a control. The mail-server and pumping plumbing in BranchReconTests also collapses into the shared TestSmtp and UiThread.PumpUntil. I should check that no other test class still defines a Find that clashes with the static import, and that the Screens header comment lists what the file now shares.

No new test is needed. This is a refactor of test code, and the existing assertions are the check: the contract-note grid and save, client maintenance, the statement balances and totals, the settlement figures, branch payment edit and recon mapping, void and unvoid, pre-release, and the status update should all pass unchanged. If any of them starts failing with a null reference or a missing-field error, that points to a control that exists in the tree but not as a field on the form. I would then fix that lookup individually rather than bring back the tree search.